When Word starts, the add-in does not set itself up. The template libraries and CDA library are not loaded, the ribbon is not created, and no Word or document events are hooked. Documents that are already open, or that are opened or created later, get none of the content-control and XML handlers. Documents made with AMP 1 are never offered an upgrade. Separately, after several quick deletes the configuration panel can keep refreshing forever. Startup should wire everything up for every document, and each delete should refresh the panel exactly once.

The add-in class has handlers for closing, saving, XML validation, selection changes and content-control events, but no startup routine in this file attaches them. So nothing runs when Word loads the add-in. I need a `ThisAddIn_Startup` that the VSTO generated region can call; that region probably already refers to it, which I still need to check. Startup has to build the hidden invoke `Form` and force its `Handle`. Calls from other threads go through `form.Invoke`, as `AddErrorCheckerTaskPane` does, and that only works if the handle exists on the UI thread. It then loads `TemplateLibraryCollection` and creates the `CdaLibrary`.

Ordering matters. The handlers call `WordTools.Ribbon.UpdateRibbon()` without checking for null. So the `AmpRibbon` has to be assigned before any Word event is hooked, or an early selection change would throw. The ribbon's constructor subscribes to `UIUpdateRequest` and `RibbonLibUpdateRequest` through `Globals.ThisAddIn` and calls `UpdateLibNames`. That probably means the template library collection has to be loaded before the ribbon is built, so libraries come first. Cleaning up old preview files is housekeeping, and a failure there must not stop startup. I wrap it and send any exception to `ReportSilentException` rather than a visible error.

For documents I add one method, `Application_DocumentOpen`. It attaches the five per-document handlers: before content update, on exit, on enter, before delete for content controls, and XML before delete. It also runs the upgrade steps. I hook it to both `DocumentOpen` and `NewDocument`, since their delegates take the same single `Document` argument. Documents already open when the add-in loads raise neither event, so startup loops over `Application.Documents` and calls the method for each one. A final `UpdateRibbon` then brings the ribbon in line with the current state. I could have attached the document handlers once at application level, but Word raises content-control events per document, so each document needs its own subscription.

The AMP 1 check prompts with a Yes/No box and runs `Amp1ToAmp2b.upgrade` only on Yes. The user keeps control over a structural rewrite of their document. `upgradeFilterSeperator()` is called unconditionally for every document. It takes no document argument, so I need to confirm it is safe to repeat and cheap when there is nothing to do.

The timer bug is in the tick handler. It currently sets `t.Enabled = false`, where `t` is a field. If a second delete replaces `t` before the first timer ticks, the first tick disables the new timer. The old timer is never disabled and keeps calling `UpdateConfigurationPanel` on every interval. The fix is to disable the `System.Windows.Forms.Timer` that actually raised the event, taken from `sender`. Then every timer stops after its own single tick, whatever the field holds at that moment.

Tests should check several things. The ribbon must exist before any hooked event can fire. Documents open at load must receive the per-document handlers. A new blank document must get them through `NewDocument`. An AMP 1 document must be upgraded only when the user answers Yes. A failure while deleting preview files must not stop startup. For the timer, two deletes in quick succession should produce exactly one panel update per timer and no ongoing ticks afterwards.